The grow effect for evolution loads its own "GrowEffectEvolution" prefab, separate from awakening. Both kinds send one character's code and show its before and after. Evolution should play the same effect as awakening, so there is one prefab to keep working, not two.

Right now the resource setup loads "Prefabs/Effect/GrowEffectEvolution" and gives it a GrowEffectWakeup component. That means it already runs the same behaviour as the wakeup prefab, which gets the same component. In the window setup, _effectPrefabsName maps index 2 to "GrowEffectEvolution" and index 3 to "GrowEffectWakeup". Since both send the same single character code, the separate evolution prefab only duplicates the wakeup one. I could keep filling it as it is, but two prefabs with identical behaviour would drift apart. Pointing index 2 at "GrowEffectWakeup" is simpler and lets me stop preparing the evolution prefab at all.

Once the window's name table no longer mentions GrowEffectEvolution, the Kit.Fill line for it can go. I should check that nothing else loads that prefab by name. A test should run an evolution grow and confirm that the wakeup effect appears and shows the before and after.